The ".annolock" suffix for annotation lock files is a string literal written into the lock-creation code of AnnotationList. Other code that needs to find, ignore or clean up these lock files has no shared definition to use. The suffix should be exposed publicly from AnnotationList so every consumer agrees on one value.

Today the method that builds the ReaderWriterLock for an annotation file appends the literal ".annolock" to the path. The comment above it explains why the name matters: every client opening the same path must contend on the same lock file. Any other code that needs to recognise these files, for example to skip them when listing a folder or to remove stale ones, probably has to retype the string. If one copy drifts, those places stop matching the files that are actually created.

I'll add a public const string on AnnotationList holding ".annolock" and build the lock path from it. Putting it on the class that owns the lock keeps the definition beside its only producer. A const is fine because the value is fixed and a compile-time constant is usable anywhere. The lock path stays path plus ".annolock", so existing lock files on disk still match. Other places that hard-code the suffix still need a look and should switch to the constant. A test should check that the constant equals ".annolock" and that the lock path is the annotation path with that suffix.